In the goose-versus-bread mode built by this scene/prefab setup, geese can only bite the owning player's bread, because the only bitable tagged trigger sits on the owner-only bread action. Remote copies of bread players can't be bitten. The goose attack also shows no points feedback. Every copy of a bread player should be bitable, and goose bites should display the points gained.

Right now the player builder puts the "Bread" tag and a trigger BoxCollider on the BreadAction object. A goose's trigger looks for that tag. But the action only runs for the owner, so other peers' copies of a bread player carry no bitable target. Retagging the action isn't enough. I'll add a separate "BreadBody" child under the player root on every copy. It gets the "Bread" tag, a trigger BoxCollider sized 1×2×1 and a MeshRenderer. I'm putting it on layer 2 so raycasts pass through it and it doesn't block aiming or ground checks. I'm leaving the existing crust collider on the action as it is.

While I'm in here I'll also create GooseAttack with an extra argument of 1. I'll fill its _pointsGainedDisplay with a GoosePointsText prefab that carries a CustomPointsTextDisplay. Elsewhere, round end now goes to everyone, and the stage keeps four shirts. A test should check that a non-owner copy has a Bread-tagged trigger on layer 2. It should also check that the goose action's points display is set.